The J41 floor dice puzzle has no regression test in the play-mode puzzle suite, so nothing checks that it behaves as designed. Each die should turn up one face per touch, and the puzzle should count as solved only when every path the hint stone describes adds up to its target, not when just some of them do. Once solved, the completion flag should be set, the solve cutscene should play, and the dice should lock. I want test coverage for this, including the partly correct case, so that later changes to the dice or the hint stone cannot quietly break the puzzle.

The existing tests in this class build a small scene inside NewGame, drive it with Use, and then check the results with helpers such as Light, State, Flag, Ran and Find. The dice puzzle involves FloorScreenDiceWB for the dice and FloorScreenDiceHintStoneWB for the stone, which reads FloorScreenDicePathInfo entries. Each entry holds path dice, math operations and a result. I build two dice with the parts they need to run: flash and dots parts, three dice sprites and a touch sound. The stone gets a pulse group with no renderers, a music emitter with a placeholder clip, the dice array, a cutscene and an activate sound. I am reading operation 0 as addition and operation 1 as subtraction, and a die's value as its face index plus one. The test depends on both readings, so I need to check them against the stone's evaluation code.

The key case is a partial solution. I touch Die0 twice and Die1 once, which gives 3 and 2. That makes the sum 5, which is correct, and the difference 1, which misses the target of -1. The flag must stay unset here, which shows that every path has to hold. I also check that Die0's face index is 2 and that Die1's dots sprite is "dice1", so the touch stepping and the sprite lookup are both covered.

Next I touch Die0 twice more and Die1 once more. With three sprites, Die0 should wrap from its last face back to the start and end on value 2, and Die1 should move to 3. This checks the wrap-around, which I expect is based on the number of sprites, though I should confirm that. The paths now give 2+3=5 and 2-3=-1, so the puzzle should solve.

After solving, I assert that "dice_complete" is set, that the DiceSolved cutscene ran, that State on Die1 is 2, and that Die1 can no longer be interacted with. Each Use waits 60 frames, which should give the stone time to evaluate. I expect this to touch only this test file.